The UI test harness lets a test "click" a panel method even when the button behind it is hidden. A test can open the big-ship offer while that button is gone during its cooldown, unlock the next shop slot after the unlock row has closed, or buy a maxed epic upgrade. So these tests can pass on flows no player could ever perform. A click should fail, with a clear "<path> is not shown" message, when the object that holds the button is not active. The test scenes should mirror the real hierarchy so that visibility checks mean something.

Today a step like "click UIRoot/uiMain BtnShip" names only the panel root. The helper probably finds the component on that object and calls the method, and the only check is whether the panel itself is up. BtnShip, though, lives on the bigShip child, which hides for the cooldown. OpenNext lives under the next row, which closes once the slot is unlocked. Each epic BtnGet sits on its own grid/N/btn. None of those child states is looked at, so the tests never prove the control was reachable.

One fix would be for the helper to find the Button whose onClick points at the method and check that button. I would rather have each test name the object that actually holds the control, such as UIRoot/uiMain/bigShip, UIRoot/uiLevelUp/next or UIRoot/uiEpic/grid/1/btn. The helper then refuses when that object is not shown in the hierarchy. The test stays explicit about what a player taps, and the error message can quote the path. That means editing every call site for BtnShip, OpenNext and BtnGet across the flow, service, world and staff tests. The world test that loops over main-menu buttons must special-case Ship. New assertions should pin the refusal: clicking BtnShip during the 60-second hide throws, clicking OpenNext after the unlock throws with the exact "… is not shown" message, and clicking a maxed epic's BtnGet throws. Since that epic button is disabled rather than inactive, the check probably has to cover interactability as well; I still need to confirm that.

For these checks to be honest, the scene builder used by tests has to nest things the way the game does. The second level-up item belongs under node, and each manual role name under its iconNode slot. Reading paths then change to node/1/roleName and iconNode/1/1. A new assertion shows that a locked slot's role name is hidden when node is hidden.

While editing the flow tests, I also want to extend the task chain test. It should give gold, level the house, claim that task's reward, complete the next step, and check that the task panel moves on to Language_data.en[322] at "0/1". That confirms task progression still works when driven only through visible controls.